The gazette detail popup shows event start and end times on a 12-hour clock with no AM/PM marker, so a 2 PM start reads "02:00" and looks like early morning. The times should be unambiguous and read as 24-hour clock values.

Right now GazetteDetail fills the localized "Popup/Gazette/Date" string by swapping #STARTTIME and #ENDTIME for startPublishDate and endPublishDate formatted with "hh:mm" under the player's CultureInfo. The "hh" specifier is the 12-hour hour and has no meridiem, so afternoon and morning times look the same. Dates use "d", which follows the culture, and that part is fine.

I'm switching both time placeholders to "HH:mm", the 24-hour hour. I could use the culture's short time pattern "t" instead, but that puts AM/PM into some locales and can change the text length the layout expects. A fixed 24-hour format stays clear in every culture. Midnight should show as "00:00" and noon as "12:00". A test should format times like 14:05 and 02:05 and check that they give "14:05" and "02:05".